When the chosen backup drive is the root "/" rather than a Windows letter such as "C:", backup, restore and the accountant's copy on the backup form build target paths with a stray separator in front of VelravanBack or Velravan_Cynefen. They should land directly under that root instead. Windows drive letters must keep working exactly as now. Tests are wanted that run backup and restore against a "/" drive: keeping two rotating copies, and restoring a file deleted after a backup.

All four routines on this form (the two backup paths, restore, and the accountant's copy) build their folder from Mid(DriveListBox1.Drive, 1, 2) followed by "\VelravanBack\" or "\Velravan_Cynefen\". With a drive like "C:" the first two characters are the letter and colon, which is right. With a drive of "/", Mid returns just "/", and the result starts with "/\". How that doubled separator resolves later probably depends on how the path gets normalised, and it needs a look. Either way, the target is not the clean root folder the rest of the code expects.

The smallest fix is to strip a trailing forward slash from that two-character prefix, using TrimEnd("/"c), before concatenating. "C:" has no slash, so Windows drive letters come through unchanged. A root of "/" becomes empty, and the path then begins with the backslash segment. I am not switching to Path.Combine. Its second argument begins with a backslash and counts as rooted, so Combine would throw away the "C:" part on Windows. Keeping the string concatenation keeps today's behaviour for letter drives. The same edit has to go into all four places, or restore would look somewhere other than where backup wrote. The ready check still reads the saved BackDrive0 rather than the list box, and I leave that alone.

The tests should use a sample whose backup drive is "/" and clear /VelravanBack before each case. One runs backupsub twice with the copy count at "2" and checks the rotation. The older copy under Company11 has AllSetup.fil but not a file added between runs. The newest copy under Company1 has that file with its new content, plus exactly one "0 *" file. The other backs up, deletes lhead2.fil, answers the overwrite prompt, clicks restore, and checks that the file is back.